The test suite has grown cluttered, and some tests leave global state behind that later tests can trip over. Bulletin and spy settings are written straight into the URL manager, and a server port is changed without being put back. Some checks are also repeated. The suite should be trimmed to focused tests that clean up after themselves, so results don't depend on test order.

The data table test in this file starts with boss advice and then loads four more tables one after another: destiny stones, dungeons, equip assembly recipes and equip forge levels. It asserts individual fields for each, plus key order for the destiny stones and a count for the forge levels. That makes one test cover five unrelated tables. A failure in any later load hides which part broke, and the test is tied to the exact contents of several data files at once. In this file I'll keep only the boss advice checks (forge text, boss text, and the empty forge entry for 103). Before deleting the other tables' checks, I still need to confirm that each of those tables is exercised somewhere else, probably in the gameplay tests that open the forge or dungeon screens. If any isn't, it should get its own focused test rather than be dropped quietly.

Across the suite, the other changes have the same aim. UrlMgr's bulletin and spy values become properties read from the environment each time, so tests set and clear the environment variable in Dispose instead of overwriting singleton fields. The UI framework test saves the server port and restores it. A redundant assert that repeats its Until condition goes, as does a protocol array round trip. Whatever stays in this test should still pass when run alone or in any order.